The map tests in MapTests carry prefixes such as J1_, J2_, J25_, J3_, J4_ and J5_ in front of otherwise descriptive method names. The prefixes are unclear codes that tell a reader nothing. They also make the test list harder to scan. Two tests share the J2_ prefix, so the numbering does not even identify a test uniquely. The test names should simply say what behaviour they check, with no leftover numbering, so that failures and test listings read clearly. No test's behaviour should change.

Every affected test in MapTests is a [Fact] whose name is a code followed by a plain-English description. Examples are J1_MapShowsSavedProgress and J4_UnlockWithEnoughStarsPaysAndOpensTheIsland. The description after the underscore already says everything. The code in front is an unclear label. It is inconsistent: J25 sits between J2 and J3, and J2 is used twice, for MapStartCentresOnTheLastOpenedLevel and AfterAFirstCompletionTheLevelOpensWhenThePanEnds. Keeping it invites confusion about what the numbers mean and whether gaps signal missing tests.

I could renumber the prefixes so they are unique and sequential. That keeps an ordering nobody can explain and would have to be maintained as tests are added. Dropping the prefix entirely is simpler, and the remaining names are already unique. They still read as sentences, which is what a test runner shows on failure. I only rename the method identifiers. The bodies, such as the BuildMap calls with their level arrays, the saved-state lambdas, and the LockedIslandData.GetPrice(1) lookup, stay exactly as they are. Behaviour and coverage are therefore unchanged.

Because xUnit discovers tests by reflection on [Fact], nothing needs to be registered under the new names. Anything that refers to tests by name is a different matter. That includes a runner filter, CI configuration, or documentation pointing at "J3" and the like, and these probably need the same cleanup. That still needs a look across the project, since only this file changes. Other test classes may use the same prefixing scheme and would be worth renaming for consistency. No new test is needed: the existing facts simply must still be discovered and pass under their new names. The one thing to confirm is that no two renamed methods now collide.